Some lambda parameters and local variables in the sync and placeholder services have names that mislead readers. In the box-matching lookup, the parameter is called `sameBoxNames`, even though names are deliberately not compared. Elsewhere, the host key is called `ikey`. These names should say what the values are, so the code is easier to follow, and behaviour must not change.

`ItemFromList` in `SyncSelectedBoxesService` finds the list entry whose `DrabevexId`, `DrabevexHostKey.UserId` and `DrabevexHostKey.HostName` match the given box. The comment above it says names are not compared, so a box renamed on the server still matches its local entry. The lambda parameter is still called `sameBoxNames`, which contradicts that comment. I'll rename it to `listItem` because it is just the candidate from the list. The comparison stays exactly as it is: same fields, same `FirstOrDefault`.

The rename and move services have the same kind of problem. They unpack `PlaceHolderIdentifierUtilities.GetDrabevexInfoFromPlaceholderItem` into `ikey`, which is unclear. I'll call it `hostKey` everywhere it is used: the authentication check, the error message interpolation and the REST call. Only local names change, so there is nothing new to test. The existing tests for matching renamed boxes, and for rename and move, should keep passing unchanged.